When a host file (one whose name is not a metafile) is put on a DOS-11 magtape by name, it becomes a single record holding the whole payload and belongs to no directory. Such a file should be split into 512-byte records, as Put(BFile) already does, and placed in directory [1,1]. That way it shows up in listings and comes back in tape-sized records after rendering and re-parsing.

Right now, Put(hostFileName, …) builds a BSimpleBlocksStream for a non-metafile name and adds the whole data array to it as one SmartArray. The file then goes only into Files. It never goes into a UserFilesDirectory, so Dir probably won't list it. A 1300-byte file would also render as one oversized record. Put(BFile) already splits the payload into 512-byte records and files it under UIC 1,1, so I'll do the same here. I'll make one SmartArray over the data and slice it with MyRange from n to Math.Min(n + 512, data.Length), which leaves a shorter last record. Then I'll call MFD.SearchOrAddDirectory(this, "1,1"), cast the result to UserFilesDirectory, add the file to its Files, and add the directory to the file's Directories. The doc comment needs to say this too. An empty payload gives no records at all. Whether that renders correctly still needs a look.

The CAPS-11 Put has the same flaw with 128-byte records and its single MFD, so I'll fix it alongside. The test should put a 1300-byte A.DAT and check that the listing includes it. It should then render, save, re-parse, and check that the first record is 512 bytes on DOS-11 and 128 on CAPS-11.